In the "Losdaten" selection entries dialog, a user can attach a condition to an entry and then change their mind by unticking the condition box. A confirmation message appears, and answering "Abbruch" should leave things exactly as they were. Today it does not. The condition gets re-ticked, but the dialog that asks where the condition comes from pops up again, as if the user were setting up a new condition. The existing condition and its selected list should stay untouched, with no extra prompt, and saving should still write the original condition field.

When the user unticks checkBedingung, the handler shows a message box, with button captions changed through MessageBoxManager, and reads the result. On DialogResult.No, which is the "Abbruch" answer, it sets checkBedingung.Checked back to true and returns. Setting Checked from code fires the same change handler again. Because the box is now checked, that second run behaves like a fresh user tick and opens the Bedingungen source dialog. So cancelling an untick turns into a request for a new condition source, and the chosen cbBedingung entry is probably at risk as well.

The handler already has a bCanSelect flag that it uses to tell user-driven changes from programmatic ones. The smallest fix is to clear bCanSelect around the programmatic re-check and restore it right after. The re-entrant call then keeps the condition and opens nothing. I prefer this to unhooking and rehooking the CheckedChanged event, because the form already relies on this flag for the same purpose. I still need to confirm that the checked branch of the handler really does return early when bCanSelect is false and leaves cbBedingung alone. The comment I attach says so, and it has to be true. Restoring bCanSelect to true assumes it was true on entry. That holds for a user-driven untick, but it is worth a look.

The test needs to reproduce this exactly. It opens Daten → Auswahleinträge → Losdaten, creates an entry "A1" / "Auswahl A1", and ticks the condition box. It picks btKopf in the Bedingungen window, then selects the first item of cbBedingung through its internal list control. Then it unticks and answers the message with "No", since Mono shows standard buttons and "No" maps to "Abbruch". It then asserts three things: no visible Bedingungen form, the box is still checked, and the combo text is still "LISTE1 - Revier:". It also saves and checks that Daten/Kopfdaten/Losdaten/LOS1/Bedingungsfeld still reads "LISTE1". That pins down both the missing prompt and the preserved data. The test uses OfType and Any, so the test file needs System.Linq.